The battle manager class in namespace A, and the code around it, refers to its stage data, the battle user's base camp, the logged-in account and two static helpers (one that turns hash bytes into a string, one that writes player preferences) by short, meaningless type names. Reading or reviewing the battle, boss, league and arena flows means constantly looking up what each of these types is. The goal is for these types to have descriptive names everywhere they are used, with no change in runtime behaviour, server requests or stored preferences.

Right now EU stores the battle user's own base camp as an RPB in battleUserInfo. It hands that value out through gcm(), fills it from the callbacks given to MainDataManager.gfs().B, and exposes it in the public delegate RS. The current stage is held as an XOB in stageInfo and read back through gcn(). The four boss-result methods, B, C, D and E, plus the cancel_boss request, all pull the stage that way. CreateBattleHash turns the SHA1 bytes into a string with EFB.G. The league and arena defeat paths, along with their retries, set "IS_SHOW_PACKAGE_PURCHASE" to "Y" through CR.D. SendBattleEndMessage reads gmq() into a TPB to get USER_SEQ. None of these names says what the type is, and that is the whole problem. The logic is fine. It is just hard to follow.

The fix I want is a plain rename of the types at their definitions, then an update of every reference. The data types become StageInfo, UserBaseCamp and UserLoginInfo. The helpers become GameExtensions and PlayerPrefsUtil. The other controllers write A.StageInfo and A.UserLoginInfo, which suggests the data types stay in namespace A. The two static helpers probably live in namespaces of their own, GameCore and Util. So this file gains using directives for those two namespaces.

The file already qualifies some types with global::, as in global::MainDataManager and global::UnitInfo. I could follow that and fully qualify the helpers at each call site. That adds a lot of noise to a file that calls them often, so using directives read better. Another option is using-aliases that map the old short names onto the new types. I reject that: the opaque names would survive in the source, which defeats the purpose.

Because this is a rename, the member names stay as they are: gcm, gcn, B, G and D. Only the types in their signatures change. The request paths, parameter keys, the "SQ" prefix and the preference key string all stay the same.

A few things need care. RS is a public delegate, and the callbacks given to gfs().B are typed anonymous delegates. Every subscriber in the project that spells out the parameter type has to move to UserBaseCamp, or the build breaks. Adding using GameCore and using Util could also create ambiguity if either namespace declares a type whose simple name is already used in A. That still needs a check across the project, and the compiler will flag it. Other files touch the same types, including TutorialBattleStartController, BossInviteRoomController and the stage/theme protocol class QY, which is also getting readable theme and reward types. They all have to be updated together, because a half-renamed type will not compile. I also need to make sure the JSON mapping done by LitJson2 into these classes is unaffected. It keys on field names, not type names, so it probably is, but I should confirm that nothing serializes or looks up a type by its name.

For verification, the first bar is that the whole project compiles with no leftover references to RPB, XOB, EFB, CR or TPB. Behaviourally, a test should pin down that CreateBattleHash gives the same string for a fixed prefix and battle id as before. It should also check that the boss result requests still send the stage from gcn() under the same keys. After a league or arena defeat, "IS_SHOW_PACKAGE_PURCHASE" should still be stored as "Y". Finally, gcm() should still return the base camp delivered by the gfs().B callback.